Photo mode has no automated check that it actually produces a usable screenshot. Its behaviour is meant to be this: while the right mouse button is held, the on-screen overlay hides; a left click saves a PNG into a Screenshots folder; the shutter flash starts. None of that is verified. A regression could save nothing, capture the UI, write a file of the wrong size or format, or skip the flash, and nobody would notice until a player did. I want a test that pins this down end to end, including checking that the saved file is a real, screen-sized image.

As I understand PhotoModeUI, holding mouse button 1 deactivates its UIParent overlay and a press of button 0 captures the frame. It then writes a PNG under a Screenshots directory relative to the working directory and kicks off the Shutter image's flash. The capture is probably read into an RGB24 texture before encoding. Nothing exercises that path today. I'm only adding a test, so no production code changes. The test builds the component in a scene, reusing the file's existing helpers to create children and set its serialized fields.

Because the output lands under the current directory, I point the working directory at a fresh temp folder with a GUID in its name. In a finally block I restore the old working directory and delete the folder recursively. Otherwise a failed run would leave stray screenshots behind, or change the working directory for later tests. I assert the overlay is inactive after one frame with the right button held. Then I press the left button and run two frames, since the capture probably waits for end of frame. After that I expect exactly one PNG, and the shutter's alpha still above 0.8, which shows the flash has only just begun.

Checking that a file exists isn't enough; I want its content validated. I check the eight-byte PNG signature. I read width and height big-endian from IHDR at offsets 16 and 20 and expect 1920 by 1080. I read the colour type at offset 25 and expect 2, plain RGB, matching an RGB24 texture rather than RGBA. I add a small static helper for the big-endian reads.

The deeper check inflates the image data with ZLibStream. The data should be 1080 rows of 1920 three-byte pixels, each row with one filter byte in front, so (1920 * 3 + 1) * 1080 bytes. That catches wrong strides and truncated output. It does assume IHDR is followed directly by a single IDAT chunk, with its length at offset 33 and data starting at 41. If the encoder ever splits IDAT or writes ancillary chunks first, this test will need to walk the chunks instead. I accept that for now, since it keeps the test short.